Two things in the invoicing path report wrong values. First, after a failed call to the Edicom provider's recuperarCFDI or recuperarCFDI2, a later successful retrieval still shows the earlier error in cfdiStatus and ErrDesc. Callers read those fields and may treat a good result as a failure. Second, the generated CFDI mixes federal and local taxes. The federal transferred-tax total includes ISH, which is a local tax. The IVA charged on IEPS should land in the 16% IVA transfer however the line rates are ordered. Totals must match their nodes, or the document is rejected.

In the Edicom wrapper, recuperarCFDI and recuperarCFDI2 set ErrCode to 6 at the start of each call. ErrCode stays 6 even on success, so callers rely on cfdiStatus and ErrDesc. Neither method clears those two fields, so a failure leaves them set and the next call inherits them. The fix is to reset cfdiStatus to 0 and ErrDesc to empty at the start of both methods. ErrCode keeps its current behaviour, and I only note in a comment that it is not a failure marker.

On the tax side, totalImpuestosTrasladados is currently built from Impuesto1 + Impuesto2 + IEPS + ISH of the comprobante. ISH belongs only in the implocal complement, so adding it to the federal total makes the total disagree with the sum of the Traslado nodes. I also have to check how the IVA on IEPS is placed among the IVA Traslado nodes. Comprobante.Impuesto1 already contains that IVA, but the per-rate nodes are probably built from the lines. The 12.80 is then likely attached to whichever rate the loop last saw, or dropped from the nodes entirely. I want the total to come from the same amounts the nodes are written from, rather than from loose header fields. That way the two cannot drift apart again. The IEPS IVA should go to the 16% node explicitly, not depend on line order.

The retrieval test needs a failing call before the good one so stale state can show up. I call recuperarCFDI with a bogus UUID and expect an empty string. Then I run the normal retrieval through the example program, compare the file with the stored .cfdi.xml, and assert cfdiStatus is 0 and ErrDesc is empty. I repeat the pattern for recuperarCFDI2: first a failed recuperarCFDI call with an empty UUID, then recuperarCFDI2 with a real Sys_GUID from ut_CFD. The second call must return a path, and cfdiStatus must be back at 0.

For the tax test I want line rates ordered 16%, 11%, 16%, so a "last rate seen" or "first rate seen" bug would misplace the IEPS IVA. The invoice data is set up as follows:
- Line amounts are 600, 100 and 400, with IVA of 96, 11 and 64.
- IEPS is 80, with 12.80 of IVA on it.
- ISH is 30.
- Impuesto1 on the header is 183.8.

The 16% IVA node must then be 172.8. The sum of all Traslado importes must equal totalImpuestosTrasladados after rounding to two decimals. The implocal TrasladosLocales entry for ISH must read 30.00. The sum check is the important one, because it fails whether ISH is double-counted or the IEPS IVA is dropped from the nodes.

Nearby fixes in the same area ship alongside this. They cover cleaning up temporary XML files when generation fails, keeping the stamped file when copying it fails, namespaced nodes in retenciones, zip sub-folder paths, and the period text in the PDF. None of them affects these assertions. I still need to confirm that the IEPS node itself and the rounding in roundValue agree with the summed nodes.